The dock map form exposes its map-handling helper (overlays, plane track, selected waypoint, current markers, the map control) under a member called `ElbeLor`. That is also the name of the `torsaFen.ElbeLor` namespace, which the same code uses for marker types such as `torsaFen.ElbeLor.GMapMarkers.GMapMarkerFence`. Reading `ElbeLor.SelectedPoint` next to `torsaFen.ElbeLor.GMapMarkers...` makes it hard to tell an instance from a namespace. The member should have a name that says it is the map helper, wherever it is used. The map's behaviour must not change.

In this form the context-menu handlers all work through the member `ElbeLor`. They look up the selected waypoint with `GetWaypoint((ushort) ElbeLor.SelectedPoint)` and `GetWaypointIndexByTag(ElbeLor.SelectedPoint)`. They call `ElbeLor.SelectedPointReset()` after inserting, modifying or deleting waypoints, and clear `ElbeLor.CurrentRectMarker` after inserting waypoints or setting one to terrain altitude. They turn clicks into coordinates with `MainView._dockMap.ElbeLor.MapControl.FromLocalToLatLng`, and they hit-test GNSS markers in `ElbeLor.planeoverlay`. Sibling files use the same member for the plane track, the home marker, and the fence, loiter, survey and corridor marker picks in `onMouseDown`. Those files also refer to the namespace `torsaFen.ElbeLor` by its full name. So one identifier means two different things in the same few lines.

I will rename the member and leave the namespace as it is. The other options are to rename the namespace, or to alias it in each file. Renaming the namespace would touch every file that declares or imports those marker types, which is a much larger change. An alias would still leave a bare `ElbeLor.` meaning "the helper instance", so the confusion stays. `MapHelper` says what the object is, and it does not collide with anything visible here.

The trap is a blind search-and-replace. Fully qualified uses such as `torsaFen.ElbeLor.GMapMarkers.GMapMarkerFenceCircle` must keep the namespace name. Only member accesses should change: `ElbeLor.X`, `this.ElbeLor.X` and `_dockMap.ElbeLor.X`. Any `using` directives and type names under that namespace stay the same. Everything else is untouched: the casts to `ushort`, the negative-altitude early exit, the AMSL altitude arithmetic, the reset calls, and the `MAX_TRACK_POINTS` trimming inside the lock on the route list. This is a name change and nothing more.

Several other places still need the rename. One is the declaration of the member, probably in the form class or its partial or designer file. Others are every partial file of the dock map form, plus the outside caller `MainView._dockMap.ElbeLor`. There may be more external callers, and I still need to search the whole project for them. If the member is ever bound or serialized by name, for example by a designer, that also needs a look. The compiler will catch any access I miss, because a leftover `ElbeLor.SelectedPoint` would no longer resolve to anything with that member.

For testing, the build is the main check. It has to compile with no reference left to the old member name, and with the namespace references intact. Behaviour should be pinned by exercising the handlers that changed. Insert a waypoint before and after, and move one to terrain altitude. Delete a waypoint, set the current waypoint, and hit-test a GNSS marker. The waypoint edits should act on the same waypoint as before and clear the selection afterwards. The plane track should still grow and trim the same way, and fence and survey marker picking in `onMouseDown` should still select the right marker.